The data source selector view model no longer fits the reworked data source and item-list model used by the sibling selector view models. It still reads the dataset definition, filter text and extensions, the old selection lists and the old TOC options, so it drifts from the other selectors and breaks against the current APIs. Bring it in line with the current model for file filters, dataset type, the history and favorites lists, the map-content TOC and change notification. Matching a typed name to an entry should stay case-insensitive, and closing the page should keep the user's history and favorites rather than wipe them.

This view model builds its file dialog filter from `dataSource.Definition.FileFilters`, using each filter's `Text` and `Extensions`. It decides `IsWorkspace` and `IsFile` from `Definition.DatasetType`, and `CreateToc` checks the same value. It keeps two item lists, `DataSources` and `ActiveDataSources`. It selects entries through an `ItemTitleFilter` with `IsTextMatch` and `IsLabelMatch`, and marks them with `SetItemSelected`. In `Dispose` it unhooks the `Changed` events and clears both lists. The surrounding selector code has already moved on. It uses `History` and `Favorites` with `SelectionChanged` events, built from `ItemListControlViewModel`. Items are compared on `Value` and `Name`, the data source exposes `Sources` and `Kind`, and notification goes through `OnPropertyChanged`. So this file is the odd one out, and I need to move it onto the same vocabulary.

Most of the work is a direct mapping. The definition reads become `SelectionState`, the filter string uses `Caption` and `Extensions2`, and the map comes from `mapSource`. The TOC property becomes `MapContentViewModel`, and the data source event becomes `ValueChanged`. The collection hook moves to `DataSources.CollectionChanged` now that the old list name is freed for the source view models. `Refresh` calls `OnPropertyChanged(string.Empty)`, which should still raise a change for every property. The statistics handler is renamed and reads `ChangedByStatisticsProperty`, but its logic stays the same: act only when that value has a value.

A few places change meaning, not just names. I could look for a drop-in replacement for `ItemTitleFilter`, but the other selector already compares inline with `StringComparison.CurrentCultureIgnoreCase`. So I match History entries on `Value` and Favorites entries on `Name` the same way. That keeps the case-insensitive behaviour the old filter gave and drops a helper type. In the TOC, the two old options are replaced by turning on `MultiSelect`, since the map content control now expresses layer selection that way. When the TOC selection changes, I call `UnloadTocViewModel()` and discard the returned task instead of calling `UpdateSelection(false)`. I still need to check that it catches its own failures, because nothing awaits it.

Dispose also changes intent. Clearing History and Favorites would throw away what the user built up. With the new lists, the right thing is to unsubscribe, deselect through `SubscribeItem`, and call `Save()` on each list. The `IsDisposed` guard stays, so a second dispose does nothing. The null checks on `History` and `Favorites` stay as well, because they stay null until the lists are first built.

There are edge cases to handle. `FirstOrDefault` can return null when no entry matches, so I have to confirm that `SubscribeItem` tolerates a null item, as `SetItemSelected` presumably did. `string.Equals` handles a null `Value` or `Name` without throwing. The filter string still returns empty when `FileFilters` is null, and it still joins entries as "Caption Files|*ext;*ext" separated by "|". Every handler removed in `Dispose` must be the same one subscribed elsewhere (`OnDataSourcesRefreshed`, `OnSourceChangedAsync`, `OnViewModelPropertyChanged`, `OnMessageReceivedAsync`, `OnTocChanged`), or the page will leak.

Tests should pin down several things. The exact filter string for a couple of filters should be fixed, along with the empty result when there are no filters. `IsWorkspace` and `IsFile` should follow `SelectionState.DatasetType`, and `CreateToc` should return null for container and file types. Selecting "abc" should select a History entry whose value is "ABC" and a Favorites entry whose name is "Abc", and deselect the previous selections. Disposing should save both lists rather than empty them and should detach every event. A TOC selection change should reach `UnloadTocViewModel`.